The test classes each carry their own identical copy of the setup that makes a fresh temporary folder per test and deletes it afterwards. Each new test class needing a work folder must copy it again, and the copies could drift apart. One shared definition is wanted.

CreateXmlTests and ConvertTests each implement IDisposable. Each holds a private strWork path under the temp folder, named "gv-" plus a fresh GUID. Each creates that folder in its constructor and deletes it recursively in Dispose. xUnit builds a new instance per test, so every test gets its own folder. The only problem is that the same code is copied into both classes.

I'll move that code into a MustInherit base class, WorkFolder, in the shared helper module alongside Wizard and Dialogs, and make strWork Protected. Both test classes then inherit it and drop their copies. A base class suits this better than an xUnit class fixture because the folder must stay per test, not shared across a class. Existing uses of strWork in the test methods keep working unchanged. Other test classes with the same pattern probably still need a look.